The telnet connector for the instruments is harder to read than it needs to be. Every inherited member (status text, connected, available, occupied and access-denied flags, the error logger) carries a `base.` qualifier. The connect error path stores false in `result` only to return it on the next line. Login copies the username and password into throwaway locals just to pass them on. I want this class and its sibling connectors tidied into one plain style, with no change to connection, login, query or disconnect behaviour or to the status values callers see.

Right now this connector refers to each member it inherits from the base connector through `base.`: `strStatus`, `bConnected`, `bAvailable`, `bOccupied`, `bAccessDenied` and `errorLogger`. That happens in the constructor, Query, Connect, the port-connect helper, Disconnect, the send path and Login. None of these calls go through an override or need to skip one. They are plain field or property reads and writes, so the qualifier adds nothing. It just makes lines like the logging check in Query and the send path long and repetitive. The class's own members are written with `this.`, which is a separate habit, and I plan to leave that alone.

I will drop `base.` and keep everything else the same. There is one catch. An unqualified name only binds to the inherited member if nothing closer has the same name. So before editing I need to check that this class declares no field, property or local called `strStatus`, `bConnected`, `bAvailable`, `bOccupied`, `bAccessDenied` or `errorLogger`. If one did, removing the qualifier would quietly redirect the access. `this.m_telnet.StrStatus` is a different member on the telnet object and stays as it is. So does `this.m_telnet.errorLogger`, which still receives the inherited logger after a first-time Login.

Two other small simplifications fit with this. In Connect's catch block, the code sets `strStatus` to the exception message, then assigns false to `result` and returns `result`. Returning false directly does the same thing. In Login, `user` and `password` exist only to be handed to `SendAndWait`. Passing `this._username` and `this._passwd` directly reads the same fields at the same point, so the bytes sent and their order do not change. I am not going further than this. The flow is still "set status, maybe return". Turning it into a shared helper or an early-exit guard would touch the access-denied logic, and a cleanup should not risk that.

Several behaviours have to survive exactly. A failed connect that does not throw sets `bOccupied`, and it copies the telnet status only when `bAccessDenied` is false. That way an access-denied status set by Login is not overwritten. In Login, match 1 or 2 marks access denied and sets "Not able to access", and match 2 returns false at once. The path that restores `savedTimeout` and sets "Connected" still only runs on success. Disconnect still checks `bConnected` before taking the reader lock.

The same cleanup applies to the sibling connectors so they stay consistent. The other telnet-based connector gets the same `base.` removal and the collapsed catch return. In that class every failed connect that does not throw reports "Not able to access" whether or not Login set something more specific, and that stays as it is. The serial connector gets the same treatment. Its Disconnect also loses the temporary `result`, and its wait loop loses an unused counter. The telnet class that already uses unqualified names gets clearer local names instead, such as `savedTimeout` and `ping`. One more class has a `base.ConnectionTime` that becomes unqualified.

Since nothing should change behaviour, tests should pin the observable state. A connect that throws should return false with `strStatus` equal to the exception message. A connect that fails after access denied should keep "Not able to access" and set `bOccupied`. A plain telnet failure should show the telnet status. Disconnect should leave `bConnected` false, `bAvailable` true and "Disconnected". A successful Login should leave "Connected" and clear `bAccessDenied`. A clean compile with no new hiding warnings is the other check.